The background music does not work. Starting, stopping, pausing, resuming or toggling it throws a not-implemented exception, so the game has no music, and the settings toggle for music breaks. Music should loop from when the game starts, but only while music is on in the settings. Switching the setting off should silence it, and switching it back on should resume it.

Right now every method of MusicController throws NotImplementedException. Any caller, such as the music toggle button or pause handling, fails, and nothing plays. The controller needs something that actually produces sound. I'll add an AudioSource to the object in Awake, give it the `music` clip, and set it to loop. In Start it calls StartMusic, so the music begins once the scene is up. The InventoryManager singleton is probably set up by then, but that still needs a look. StartMusic plays only if InventoryManager reports music on. StopMusic and PauseMusic go straight to the source.

ResumeMusic simply calls StartMusic. That way resuming never overrides a setting of off. Because the source was paused rather than stopped, Play should continue from the paused position. ToggleMusic reads the setting after it has changed and then starts or stops to match. That keeps the setting as the one source of truth, instead of flipping whatever state the source is in. The sound side follows the same rule through AudioSet and AudioManager. A test should check that the music is playing after the first frame. After the toggle button is clicked, it should no longer be playing.